Under Mono, DELETE requests that carry a JSON body arrive at their operations with no body. Examples are dropping a shared key, deleting licenses, and removing group members. Only group-member removal works today, through its own special handling. Every DELETE endpoint with a body should receive its body the same way a POST does, so clients like the web's shared-key drop work.

Today RemoveGroupMembers falls back to a private DeleteBody<T> helper when `members` is null. The helper walks the request context's Context, Request and InputStream properties through reflection and deserializes the stream with DataContractJsonSerializer. The cause is Mono's HTTP channel, which reads a body only for POST and PUT and gives a DELETE an empty message. Any other DELETE with a body, such as keys or licenses, still gets nothing. Patching each operation the same way would scatter reflection code everywhere. Instead I'll fix the message once, in a dispatch message inspector registered ahead of MessageLogger. It reads the body with the channel's own encoder and copies the headers and properties across, so every operation binds its parameters normally.

With that in place, the helper and its DataContractJsonSerializer import go, and RemoveGroupMembers just uses `members`. The inspector must skip non-empty messages, non-DELETE methods, and requests with no content length. A test should send DELETE keys with a JSON body and confirm the key reaches the action's checks, so the response is BadRequest rather than a failure from a missing body.